Callers reading or writing typed device variables such as PulseOutputTechUnit, EnergyOption or the GSM log buffers must cast to the concrete writable type just to touch Value. Those properties should expose their real type, so call sites read naturally and a mismatched type fails at compile time instead of at runtime.

Today UserInterface.PulseOutputTechUnit is declared with a type that has no usable Value, so the toggle that flips the unit between 1 and 2 casts it to WritableEnumTargetVariable three times. The same thing happens for EnergyOption in the visibility converters and for GSM_LastEvent, GSM_LastLog and GSM_DataLogMemoryInfo, which use "as WritableDataTargetVariable". With "as", a wrong type probably surfaces as a NullReferenceException on Value, and a direct cast would throw InvalidCastException. Either way the failure only shows up at runtime. I could add a typed helper accessor next to each property, but declaring the properties with their concrete types removes the need for any cast.

Once the declarations are changed, every call site can drop its cast. SendPar = UserInterface.PulseOutputTechUnit should still compile, probably because the concrete type derives from whatever SendPar expects, but I still need to check that. Every other user of these properties across the project also needs a look. A test should check that the toggle still alternates Value between 1 and 2.